The button-click handler for picking a grade and subject, and the version-check handler in this window, use placeholder local names like `itr`, `itr2`, `url` and `dlUrl`. Readers cannot tell which loop counter is the grade and which is the subject, or which URL is the support page and which is the version-check address, without tracing every assignment. The comments also repeat these opaque names. Locals and comments should use descriptive names so the code reads on its own. Behaviour must not change, including the `SelectedInf` encoding and the arguments passed to the version dialog.

In `ButtonGradeAndSubject_Click`, the outer loop runs 1 to 3 over `ButtonList`, and the inner loop runs 1 to `SubjectSetting.Instance.Max` over each grade's dictionary of buttons. When the sender matches, `bBreak` is set and the loops exit. `SelectedInf` is then `itr2 * 10 + itr`. The outer counter is the grade and the inner one is the subject number, but nothing in `itr`/`itr2` says so. The dictionary local is called `subject`, although it holds a grade's buttons keyed by subject. I rename these to `grade`, `subjectNo` and `subjectButtons`, and rewrite the two comments to match. The 3年英語 example still works out to 53.

In the version handler, `dlUrl` starts as `SupportURL` and `url` starts as `VersionCheckURL`. When the check URL is empty, both are refilled from the first `AppData` row. The check variable takes `DownloadUrl` and the support one takes `SupportUrl`. Both are then passed to `Dialog.Version.Show(ver, dlUrl, url)`. The name `dlUrl` is misleading because it holds a support URL, not a download URL. I rename the pair to `supportUrl` and `versionCheckUrl`. The `DownloadUrl` column keeps going into the check variable exactly as now. Whether that mapping is intended probably deserves its own look, but this task is only about names.

A rename alone keeps the change low-risk. I could also restructure the lookup, for example by searching the dictionaries directly or returning early instead of using `bBreak`. I don't, because that would mix a behaviour-sensitive change into a readability cleanup. The code that runs after the loops when no button matches is not something I want to touch here. The related cleanups elsewhere follow the same idea: `a` becomes `appConfig`, and bare screen numbers are replaced by `DisplayControlInfo.Screen` values. Those are separate edits with the same goal.

Because nothing functional changes, a test should pin what is observable. Clicking a given grade/subject button must still yield `subjectNo * 10 + grade`, for example 53 for grade 3, subject 5. The version dialog must receive the version, the support URL and the check URL in that order. This must hold both when `VersionCheckURL` is configured and when it is empty and the database fallback is used.